Generating the cell report fails when an S-57 ENC cell has no last update date recorded. The report should still be produced in that case, with the edition line showing "unknown" where the date would normally appear, so that such cells can be reported on.

The report builder writes the edition line using s57Cell.ENC.LastUpdateDate.Value formatted as "dd-MMM-yyyy". LastUpdateDate is nullable, and when a cell has no update date, calling .Value throws. That aborts the whole report over one missing field. The neighbouring LastUpdateNumber line is interpolated directly, so it probably does not have the same problem, although that still needs a check.

The smallest fix is to format the date with a null-conditional call and fall back to the literal "unknown". Wrapping the line in an if/else would duplicate the edition text for no gain, and skipping the line would hide the edition number too. The formatting and the surrounding markup stay the same when a date is present.

A test should build a cell with LastUpdateDate set to null and check that the report contains "Edition: <n>, unknown". A second case with a real date should check that the output still uses the dd-MMM-yyyy format.